On the channel CJC offset page, the up and down buttons misbehave. On "19" models, which step by 0.05, one press does not land on the next 0.05 value; for example, up from 0.00 should show 0.05, and down again should return to 0.00. In addition, if the channel's text box holds text that is not a number, clicking either button throws an exception. Presses should step cleanly, and bad input should simply be ignored.

Both click handlers take the channel index from the button's Tag and read txtCHCJC with Convert.ToSingle. They scale the value by 100, then add or subtract 5 when ID contains "19", or 10 otherwise. Before calling SetChCJCOffset they divide by 100 and push the result away from zero by a fixed 0.05f. For the finer "19" step that nudge is as large as the whole step. Starting from 0.00, up sends about 0.10 instead of 0.05, and down from 0.05 sends about 0.05 instead of 0.00. The set value probably gets truncated somewhere, which is why there is a bias at all, but it has to be smaller than half a step. I'll make the nudge depend on the same ID.IndexOf("19") test: 0.005f for "19" models and 0.05f for the others, so non-"19" devices behave exactly as today. I'm not changing the step sizes themselves.

The crash comes from Convert.ToSingle, which throws on an empty or non-numeric box. I'll switch to float.TryParse into offset and return early when it fails. Then nothing is sent to the device, and the box is left as it is rather than reformatted. It still parses with the current culture, as before. The offset >= 0 branch keeps deciding the sign of the nudge, so negative offsets round away from zero just as positive ones do.

The UI test should drive upEvent on upCJC[0] and expect txtCHCJC[0] to read "0.05". It should then drive dwonEvent on downCJC[0] and expect "0.00", which pins down both the step and the return to zero.